When the page asks the catalog to refresh its custom textures (NotifyMessage CustomTexture) and the server answers with an error page instead of the custom list, the catalog's custom family ends up empty. The textures the user had are no longer listed, though nothing new replaced them. A failed or bad refresh should leave the existing custom list exactly as it was. Only a reply that actually reads as a custom list should replace it. This matters because a passing server hiccup currently makes a user's custom textures vanish from the catalog until the next good fetch.

In CatalogPanel's custom-texture coroutine, the family named "custom" in familyList is cleared right after the frame wait. That happens before the reply is looked at. The checks that follow can bail out: a reply starting with "<" is treated as an error page and not parsed, and a parsed object without a "custom" key ends in a yield break. On any of those exits the family has already been emptied and nothing refills it. The comment there claims the family is emptied only after the request succeeds. But a successful HTTP request carrying an HTML error body counts as success, so the comment promises more than the code does.

The fix is to move the clearing loop so it runs only after JsonMapper.ToObject has produced a non-null object that contains "custom". By that point we know the reply is a real custom list, and everything after it rebuilds the family from genusArray. I prefer moving the clear over the other route the code hints at, which is parsing into a temporary list and swapping it in. Moving it is smaller and keeps the existing rebuild path untouched. The comment needs rewording to say the list is kept on a failed download or a bad reply. An empty "custom" array still clears the family and then adds it back with no genus, per the existing comment. That is the intended "server says you have none" case and should stay.

Edge cases: a reply that starts with "<", a JSON object without "custom", and a null parse all now return with the old list untouched. I should check whether JsonMapper.ToObject can throw on other malformed text. If it does, the coroutine dies before the clear, which now also preserves the list.

The test drives this through the real path. It starts a local HTTP listener and points the harness's hostUrl at it. It sends NotifyMessage CustomTexture and waits until the custom family lists at least one id. Then it switches the reply to an HTML error page, sends the message again, and waits for the "CustomJson is Error" log so it knows the bad reply was processed. It then asserts that the ids are still exactly brick.png. The ids are read by reflection over familyList, genusList and GetSpeciesClassInfo, and hostUrl is restored in a finally block.